The field-query adapter registrations for ResponseMessageAdaptersContainerBuilder are spread over several files. Each file declares its own full copy of the class and plugs into the base builder in its own way: one overrides ImmutableRegistrations, one Registrations, one GetRegistrations. Because the copies clash, the builder cannot be treated as one class that contributes every adapter once. I want all of these files to form a single builder with one entry point that gathers every group. Each group should be a plain, stateless, uniformly named source, so that adding an adapter or a module stays a one-line edit.

This file holds the operational, tactical and revenue contract groups. It also holds the company, work-front, shift, alarm-event and expense-event groups. Each group is a private instance iterator with a name such as ContratosOperacionais_ResponseMessageAdapterServices or Turnos_ResponseMessageAdapterServices. Each one yields CreateSingleton for its adapters and carries DebuggerStepThrough. None of them reads instance state, and the doc comment already calls the type a partial class. The iterator bodies are fine. What conflicts is the rest of the class around them.

The other files that declare ResponseMessageAdaptersContainerBuilder in this namespace are each a full, non-partial class, and each overrides a different base member: ImmutableRegistrations, Registrations or GetRegistrations. Several non-partial declarations of one type in one namespace do not compile. Even apart from that, having the base builder consume several unrelated overrides is not a coherent contract. Those files are becoming partial parts whose iterators are private static. A main part will be the single place that talks to ImmutableContainerBuilder and concatenates every group. This file has to follow the same shape.

Once all the parts share one class scope, every private member name has to be unique across the whole type. The other parts use the form Get…Registrations, for example GetSecoesControladorRegistrations and GetPlanejamentosProdutosDispositivosRegistrations. So I rename these groups to GetContratosOperacionaisRegistrations, GetContratosTaticosRegistrations, GetReceitasContratoOperacionalRegistrations, GetEmpresasRegistrations, GetFrentesTrabalhoRegistrations, GetTurnosRegistrations, GetEventosAlarmeRegistrations and GetEventosGastoRegistrations. The old suffix _ResponseMessageAdapterServices only repeated the class name. The new names read consistently with their siblings and make collisions easy to spot. I considered keeping these as instance methods and letting the main part call them through this. That would leave this file as the only one in the type with instance iterators, for no benefit, so I am making them static like the rest.

Making them static assumes CreateSingleton can be reached from a static context. One other part says it is statically imported. That is probably true here as well, but I still need to check this file's using directives and confirm it does not resolve to an inherited instance method. The bodies, the yield order, DebuggerStepThrough and the comments stay as they are. The comment about early termination still holds: each group is lazy, a consumer that stops enumerating early leaves the remaining adapters without a CreateSingleton call, and enumerating again calls CreateSingleton again.

Some work falls outside this file. The main part must call each of these eight groups exactly once in the aggregate sequence. Any code that called the old method names needs updating, and I expect that is only code inside this class. I also need to confirm that no other partial part still declares an override of the same base member, and that no two parts define a group with the same name. The adapter types in the alphabetical groups of other files, such as EmpresaFazendaDatabaseAdapter, must not duplicate the ones yielded here.

A test should build the container through ResponseMessageAdaptersContainerBuilder and enumerate the registrations once. It should assert that every adapter from these groups is present and that no adapter type appears twice across all parts. Per-group counts are worth pinning down. For example, the companies and work-fronts groups follow the same three-adapter pattern, and shifts follow it with a company adapter added, giving four. A second enumeration should produce fresh registration objects with identical contents, which guards the lazy, repeatable behaviour.